Some states of the board's state register cannot be named through StateId today. These are the board's 12V and SL indicators, the relay, optocoupler and other-hardware states, the multi-channel generator, and the battery's off, charging-error and calibration flags. They need identifiers so callers can query them like the existing states.

StateId currently ends at STATE_IS_SUPPLY. The board's state register carries more bits than that, and nothing can refer to them. Those bits are ordered in StatusRegisterStates. Code that reads the register probably has to map each bit to a StateId, so the new members must follow the same bit order: UI 12V, UI SL, relay states, other hardware, opto states, multi-channel generator, then battery off, charging errors and calibration. I am appending them after STATE_IS_SUPPLY rather than inserting them earlier. That keeps the numeric values of the existing members unchanged, which matters if they are stored or cast anywhere.

These states are read-only, and the doc comment should say so, so nobody tries to set them. I still need to check how StatusRegisterStates maps its bits to StateId, and whether any switch statements over StateId need the new cases. A test should pin down that each bit of the register resolves to the matching new member in order, and that the existing members keep their values.